The host tap tests include one that types a code and password into the transfer dialog and then waits for a refusal alert. That makes the suite depend on a real transfer request coming back. The tap tests should cover only tapping one row among several and the debug menu's gui lines, with a summary that says so. Separately, the orb purchase test should prove that no shop call is made.

Right now `TypedCodeAndPasswordReachTheTransferAndItsRefusalIsOnTheScreen` opens the transfer dialog from `TopPanel/Panel/Transfer`. It types `NOSUCHCODE` and a password, taps Ok, and waits up to 10 seconds for a `MiniAlertDialog` carrying the `RequestAuthorizeWithCodeError` text. That pass depends on the transfer request actually going out and a refusal coming back. It probably involves a server round trip rather than anything the tap lines themselves control, so it fits badly in a class meant to check tap handling. I am removing the test and rewording the class summary to match what is left: the banner-row tap and the debug menu's gui lines. Whether typed-text coverage should live somewhere else still needs a look. I am not replacing it here.

In the economy tests, the unpaid orb purchase currently checks only that no alert opens and `User.orb` does not change. I am hooking `Application.logMessageReceived` around the Buy tap and the wait that follows, and unhooking it in a `finally` so a failed tap does not leave the listener attached. The test then asserts that no logged line contains `/shop/`. That pins down that an unpaid store answer closes the buy dialog without reaching the shop endpoint.